The title label colour code in the custom digit and date entry controls no longer compiles, because the shared colour lookup no longer hands back a value that can go straight into a label's text colour. The controls need to build again and keep showing the same title colours as before.

In DigitEntry, two bindable-property change handlers set `title.TextColor` straight from `Colors[...]`. The first picks "SubHeaderColor" when the new bool is true and "ErrorColor" when it is false. The second picks "StatusTextColor" when true and "SubHeaderColor" when false, and then goes on to its `IsOtpCode` handling. DateEntry does the same with `TitleLabel`. The `Colors` indexer now probably returns `object`, as a resource dictionary does. That makes each conditional expression `object`, which the compiler will not assign to a `Color` property.

I will cast each branch to `Color`. That types the conditional and leaves the logic untouched. I could instead retype `Colors` itself, but that would affect every caller, so local casts are the smaller fix. One catch is that a bad key or a non-Color resource now fails at runtime rather than at compile time, so I still need to confirm those three keys hold `Color` values. A test should toggle each property and assert the expected colour on both values.